The byte-buffer type that every structure serialises through now lives under QUADETOR.Structures, not QUADETOR.Types. SmyzMeasurementOnward, like the other structure classes, still refers to QUADETOR.Types.ByteArray. It has to point to the relocated type so the project builds and the structures keep their common serialisation contract.

SmyzMeasurementOnward takes a QUADETOR.Types.ByteArray in its constructor, in the toByteArray override and in the fromByteArray override. Its serialisation methods override those of the shared base, and ByteArray is moving to the QUADETOR.Structures namespace. So these signatures have to follow, or the overrides stop matching and the old type name no longer resolves. I'm writing the fully qualified QUADETOR.Structures.ByteArray rather than the short Structures.ByteArray that some sibling classes use. It keeps this file's existing explicit style and avoids any ambiguity inside the QUADETOR.Structures.SMY_Z namespace.

The class does something unusual across the two directions. It writes a single byte (_flags) but demands at least 106 bytes on read and only uses the first, and that mismatch stays exactly as it is; only the type name changes. The same rename runs through the other SMY_Z, Novar and SMP structures. Types that stay behind, such as QUADETOR.Types.QUADETORTime, keep their old qualification. A build plus an existing round-trip test (construct from a 106-byte buffer, check flags, serialise) should confirm nothing shifted.